The test scene's escape menu builds the options panel prefab with its audio, graphics, game and dev pages, but the buttons on those pages have no labels. The audio page's restore-defaults button, the graphics page's resolution apply button, and the game page's two reset buttons (games and warnings) show no text, because the options code never sets their words. Tests that check what a player would read on these buttons therefore have nothing to check. Each of these buttons should carry a label with its words, as the escape menu's own buttons already do.

BuildEscapeMenu builds the options prefab page by page. The audio page gets a slider, a label and a toggle for each channel. The graphics page gets its resolution dropdown template. The game and dev pages are only created. After that, the escape menu's Resume, Options, Missions and Guide buttons each get a child "Label" node with a Text holding their word, since the menu never writes that text. The options pages' buttons get no such label. So if a test reads the label of audio.RestoreDefaultsButton, it finds nothing, or at least nothing meaningful.

To label them I need the page objects. The graphics and game panels are currently used inline and thrown away, so I'll keep them in locals named graphics and game, as audio already is. Then I add their buttons to the same tuple list the menu buttons use: RestoreDefaultsButton with "Restore defaults", ResolutionApplyButton with "Apply", ResetGamesButton with "Reset games" and ResetWarningsButton with "Reset warnings". Reusing that loop keeps one path for every label the code never sets, which is simpler than writing a second loop or setting each Text by hand. It only works if these button fields are types the loop accepts through .transform. The comment says the options never set these texts, and I should check that holds for each of the four. If some panel did write its button's text at runtime, a fixed label here would give a false picture. The submenu button is left alone because its label shows whatever text it is given. The dev page has no buttons in this list. I'll also widen the method's header comment to mention the buttons' words.

A test should read the restore-defaults button's label and expect "Restore defaults" before selecting it. Similar checks could be added for the graphics apply button and the two game reset buttons.